A command queue published on the mediator before any view model has attached a handler crashes with a NullReferenceException. This applies to both the full-queue path and the single-command path, and in both subscriber classes. Response handling already tolerates having no listener. Queues should behave the same way: when nobody is listening, the queue is still recorded and otherwise quietly skipped. That way startup ordering or a missing listener cannot bring the app down.

Today each subscriber's Handle(CommandQue) stores the queue in l_CMDQueue and then calls CMD_Queue.Invoke directly. The Handle(CommandQue, bool) overload does the same with CMD_Queue_Single. If no handler has subscribed to the event, the event field is null, and Invoke throws. Handle(ResponseDetails) in the second class already guards with a null check before raising CMD_Response. The queue paths are the odd ones out, and the comments even say so: one calls out the missing null check, and another notes that responses tolerate no listener "unlike" the queue handlers.

I'll switch the four queue raises to the null-conditional form, CMD_Queue?.Invoke and CMD_Queue_Single?.Invoke. That is shorter than copying the explicit if-not-null block used for responses. It also reads the delegate once, so a handler detaching between the check and the call can't cause a throw. The assignment to l_CMDQueue stays before the raise, so the last queue is still cached even when nobody is listening. The bool parameter still only picks the overload. I'll also update the comments: drop the remark about throwing, and change "unlike" to "like" in the response handler's comment.

A test should build a ConcreteMediator with subscribers on COMMANDS_ACTUALVIEWMODEL and SINGLE_COMMAND_QUE, plus one for SERVICE_VM, and attach no handlers. It then publishes a CommandQue on both topics and calls both Handle overloads directly. It passes if nothing throws. That covers both the mediator-routed path and the direct calls on Subscriber2.